On California Schedule CA (540), the Part I line 10 total in column B (subtractions) leaves out the column B amount for line 1 of Section B. Any filer with a subtraction there gets a line 10 column B that is too low. This carries into the California adjustments. The total should include that amount for tax years 2021, 2022 and 2023.

Right now line10B_Part1B adds line1B_Part1A, line7B_Part1B, line6bB_Part1A and line9b2B_Part1B. The column A total next to it already includes line1A_Part1B, but the column B sum has no line1B_Part1B at all. Whatever goes into column B of Section B line 1 is calculated and then dropped from the subtotal. The 2021 and 2022 calculators have the same four-term sum, so the fix has to go into each year, not only 2023. I'm adding line1B_Part1B to the existing sum rather than reworking the whole total, which keeps the change small and matches how column A is built.

Column C's total also lacks a line 1 Section B term. I'm not changing it here, but it is worth checking against the form. A test for each year should put a nonzero value in line1B_Part1B and check that line10B_Part1B goes up by exactly that amount. When that value is zero, the result should stay the same as before.